The Game27 shapes scene builds its panels and buttons, but pressing them does nothing. Next, previous, the viewpoint switch, the first panel's start and the finish button have no handlers. Only direct calls on the game object move the shapes or change the view, so a player can't step through the shapes, switch views, start or finish. Each press should do its job. Next and previous should also count toward the finish, so the finish button appears after the third move.

Right now the scene setup fetches FinishBtn with Host.Ui, keeps only its gameObject and hides it. CloseBtn, AganiBtn, FirstShow and FourPanel are looked up, but no button gets a listener. NextBtn, LastBtn, ShijiaoBtn and the StartBtn inside FirstShow are never touched. Game27Main already has MovezuoBall, MoveyouBall, ChangeShijiao, StartHd, FinishAR and FinishBtnClick, so what's missing is the wiring. I'll get each of those buttons through SceneKit.Button and add listeners. Next calls MovezuoBall and then FinishAR. Last calls MoveyouBall and then FinishAR. That way every move feeds the counter that shows the finish button, and I don't need to add a separate trigger for it. Shijiao calls ChangeShijiao, and StartBtn, found under game.FirstShow, calls StartHd. For the finish button I keep the Button reference long enough to attach FinishBtnClick, then store its gameObject and deactivate it as before. Listeners attached to an inactive object still fire once it becomes active.

The test should drive everything through presses instead of direct calls. After one Next press and one Last press, the finish button should still be hidden. The second Last press, which is the third move, should show it. Pressing ShijiaoBtn twice should toggle the camera between the top viewpoint and the gyro view. StartBtn should disable the gyro. Pressing FinishBtn should close the title pad. I'll update the class summary to describe these buttons.